The solution upgrade code no longer builds against the updated core resource and content APIs. Content status values, checkpoint sources, conflict-resolution options, the copy transaction's processing call and the way resource references are built have all changed. Bring the upgrade flow in line with those APIs without changing what it does. That means live solutions still download unless the testing switch is on, and read-only folders still keep their resources when names clash. Before and after checkpoints should also carry sources that tell them apart, so history shows which side of an upgrade each one marks.

Today the upgrade flow leans on several core types that have moved under it. `RunDeployFromLatestSolution` picks `ContentStatus.Testing` or `ContentStatus.Live` depending on `SolutionUpgradeSwitch.SolutionUpgradeUseTestingSolutions`. The pre- and post-upgrade checkpoints pass `CheckpointSource.SolutionUpgrade` and `CheckpointSource.SystemUpgrade`. The clone into the temp folder calls `Process(resourcesToClone, tempFolder)` with no conflict policy. The move back into the existing folder chooses `ConflictResolution.Skip` or `ConflictResolution.Merge`. Cube connection mapping wraps each descendant in a `ResourceReference<Resource>` built from the resource object and `ResourceReferenceType.ResourceResolvedAtRoot`. None of these forms fit the new core surface.

For the content status, the new names say what the old ones meant. When the testing switch is on, testing content is allowed alongside released content, so I use `TestingOrReleased`. Otherwise only released content counts, so I use `ReleasedOnly`. The switch logic stays as it is; only the mapping moves. I also add a `LocalizableString` alias to `GarmeFen.Core.Localization`. The name probably now resolves ambiguously across the imported namespaces, and the alias fixes that without touching any call sites.

The checkpoints get more than a rename. The old code labelled the pre-upgrade checkpoint `SolutionUpgrade` and the post-upgrade one `SystemUpgrade`, which is an odd pairing: the post one is not really a system upgrade. The core now offers `PreSolutionUpgrade` and `PostSolutionUpgrade`, so I use those in `Upgrade` and in the completion path. That way each checkpoint says which side of the upgrade it marks. The names and descriptions passed with them stay the same.

Conflict resolution needs care because behaviour must not drift. The comment says read-only existing folders keep their current resources and editable ones are merged. Under the new options, `MergeAndSkip` keeps existing items on a clash and `MergeAndOverwrite` replaces them. The old `Skip` did not say merge, so I'll check that the old skip really descended into folders the way `MergeAndSkip` does. The new `PrepFolderForPaste` partial lifts read-only flags when editing is opened, so the overwrite path can replace resources. The temp clone now has to name a policy. The temp folder is freshly created and empty, so no name can clash, and `Abort` is the honest choice: if a clash ever happens, it is a bug and should not be silently merged. I'll say that in a short comment beside the call.

For the cube mapping, `ResourceReference<Resource>` is now built from an id and a name, matching how `SolutionImport` now builds the primary data source reference. The old `ResourceResolvedAtRoot` type goes away. I should check that `MapCubeConnectionsAndSave` does not depend on that reference type to resolve resources from the root. If it does, the mapping needs another way to find them.

The wider change touches `SolutionImport`: the `CreateDefault` overload with the organisation profile, the `CreateOrUpdate` cancellation token, and the analytics deployer through `IModelAnalyticsDeployer`. There are also registration attributes on the deployer and importer. None of that needs edits here beyond compiling together.

Tests should pin down the following:
- The download asks for `ReleasedOnly` with the switch off and `TestingOrReleased` with it on.
- The pre checkpoint uses `PreSolutionUpgrade` and the post checkpoint uses `PostSolutionUpgrade`.
- A read-only existing folder yields `MergeAndSkip` and keeps its clashing resources, while an editable one yields `MergeAndOverwrite`.
- The temp clone passes `Abort`.
- Cube mapping receives one reference per descendant, carrying its id and name.